Passing the same command-line flag more than once to the dongle target (the command log level, the dongle filter disable switch, or the host request timeout disable switch) crashes argument parsing with an exception. Repeated flags should be tolerated, with the last occurrence taking effect, so that scripts or wrappers that append flags do not break startup.

In the argument loop, each recognised flag is stored in cmdLineArgs with Dictionary.Add. The existing comment even says Add throws ArgumentException when a key is already present. So a second "-.setCmdLogLevel" with a value, or a repeated DISABLE_DONGLE_FILTER_CMD_LINE_ARG or DISABLE_HOST_REQUEST_TIMEOUT_CMD_LINE_ARG, aborts parsing instead of being handled. I could guard each Add with ContainsKey and keep the first value, but "last one wins" matches how most command-line tools behave. The indexer setter gives exactly that: it inserts when the key is missing and overwrites when it is present. For the two switches the stored value is always String.Empty, so overwriting changes nothing. I'll update the comment to state the new rule.

The value checks for the log level that run before the store stay as they are. Other places that read cmdLineArgs probably need no change, since the keys and value types are the same, but that is worth a quick look. A test should pass the log-level flag twice with different valid values and confirm that parsing does not throw and that the second value is stored. It should also repeat each disable switch and confirm that parsing succeeds and the key is present.